The chart control's input handling is hard to follow because key helpers have meaningless names. Mouse handlers forward device events through something called ibijw, and disposal unhooks MouseEnter and MouseLeave handlers called ibijv and ibijt. These methods should have names that say what they do, so a reader can trace how mouse and button events reach the view without opening each helper. Behaviour must not change.

Every mouse handler in this file ends the same way. Move, down, up, click and double-click each build or convert a device event, hand it to ibijw, and then call performBaseAndCapture(), or func() in the double-click case. The ordering is the point: the event reaches the view before the base handling and capture run. The name ibijw hides that. In Dispose, MouseEnter and MouseLeave are unhooked from ibijv and ibijt, which could be anything. I'll rename ibijw to ForwardDeviceEventToView and the enter/leave handlers to Chart_MouseEnter and Chart_MouseLeave. Those follow the Chart_HandleCreated naming already used for the HandleCreated subscription. I'm only renaming, not restructuring. The call order, the ConvertToMinPointData calls, and the early returns all stay exactly as they are.

A rename ripples out. The subscriptions in the constructor-side code have to use the new handler names, or the += lines refer to methods that no longer exist and the build fails. Other unclear helpers nearby are getting the same treatment: CheckPixelAlignment, CancelUserInteraction, RestoreUpdateType, CorrectEmfHeader and ConfirmExportFormat. Comments that mention the old names need updating too. I still need to search the project for any leftover references, including reflection or string-based lookups, which probably don't exist. No new test logic is needed. Existing input tests should still pass: events reach the view in the same order, and after disposal the chart no longer reacts to enter or leave.